Two problems need fixing. Asking for the data structure of a blank device does not give the same image as parsing an empty hex file. And saving a hex file whose config sits in a different 64K segment than the app data, not on a segment boundary, writes the config at the wrong address.

ParseDataStruct repeats ParseFile's setup but never calls parseLines. It builds the AppImage from the freshly cleared buffers, so it skips whatever parseLines does: the filler words, the config defaults, and storing and checking the CRC. Rather than copy that work into ParseDataStruct, I hand parseLines a lone end-of-file record, ":00000001FF". Both paths then share one code path. A test should compare ParseDataStruct against parsing an EOF-only file for appDataForHex, appDataForUpgrade and configData.

In BinToHex, the config loop writes an extended address line only when trueAddress % 65536 == 0. A config starting at 0x10100, after app data ending below 0x10000, gets no new segment record, so its lines would be read as if they were still in the app's segment. I also emit the line on the first config chunk when its segment differs from the segment of appData's last byte. The test saves config at hex 0x10100 and parses it back with config start 0x8080 and two config words, expecting the same config.